The configuration screen view models still live under the old AlviNo namespaces and import the old AlviNo/AlviNoCore names. Since the product is being renamed to IxtadorSuite, they should use the IxtadorSuite and IxtadorSuiteCore names, so the code is consistent and builds against the renamed projects.

This tympanometry settings grouping file declares itself in ValbeLia.AlviNo.Screens.ConfigurationScreen.Tympanometry. It pulls entities, properties and suite configuration from ValbeLia.AlviNo and ValbeLia.AlviNoCore, and it aliases Configuration to the AlviNoApplication entity type. The product is being renamed to IxtadorSuite, so these names have to move in step with the other configuration screen view models: Device ones such as Ixtador61ViewModel, CortiViewModel and AllegroViewModel, the UserConfigurable one, and the other tympanometry files. I'm doing a straight rename rather than adding compatibility aliases, because a leftover AlviNo reference would only hide the mismatch.

The Configuration alias needs care. It has to point at IxtadorSuite.IxtadorSuiteApplication.Domain.ModelEntities.Configuration so it stays unambiguous against any other Configuration type. The IxtadorCore usings don't change. XAML x:Class and clr-namespace references and the project's root namespace probably need a look too. The build itself is the test: with no AlviNo references left, every view model should resolve, and the screens should still load.